In PixelToVoxel, the two colour-layering helpers use confusing parameter and local names. The name `oColor` means a list of colours in PutColorInList but a single colour in GetVoxelLayer, and the counter `o` says nothing about its purpose. Anyone reading the voxel depth logic has to re-derive what each name refers to. The names should describe what the values are, and the behaviour must not change at all.

PutColorInList takes a colour and a list called `oColor`. That list is the brightness-ordered palette, and the method builds a new list with the colour inserted before the first entry whose r+g+b is strictly greater. If the colour is already present, it returns the input list itself. GetVoxelLayer reuses the name `oColor` for the single colour being searched, and counts with `o` until it finds a match. So the same identifier means two different kinds of thing, and neither name reads as anything. I'll rename the list to `sortedColors`, since the summary comment already promises the list is kept ordered by brightness. The searched colour becomes `color`, which matches PutColorInList's first parameter, and the counter becomes `layer`, because the doc comment calls its result the cube's depth.

This is purely a rename inside each method body. The signatures keep the same types and positions, so callers using positional arguments are unaffected. I should still check for any named-argument call sites, which would break. The behaviour must stay exactly as it is. That covers equal-brightness ties going after existing entries, the duplicate case returning the very same list instance rather than a copy, and a missing colour producing the list count. A test should pin these three cases, plus the float return of GetVoxelLayer, so the rename can be confirmed as behaviour-neutral.